There is no way to build my own frame templates and keep them. I want to create a frame from scratch: choose a name, portrait or landscape sheet, and rectangular or round cells placed in millimetres. I also want to edit or delete the active frame from a menu next to the frame picker. My frames, their order, and any built-in frames I deleted should still be there after a restart. If a saved frame file is damaged, the app should tell me which one and carry on loading the rest instead of failing.

The window already has helper classes for this feature. TemplateMenu holds a ContextMenu and a back-reference to the window, and it has actions such as CreateNew, EditActive and DeleteActive. ConstructorView holds handlers for orientation, shape, the host size and unloading. What I still need on MainWindow itself is the code those helpers call into: reading and writing templates on disk, opening the actions menu, building the constructor screen, and committing a finished draft.

For storage I am using one JSON file per template in a Templates folder under dataDirectory, plus a templates.json index. The index records the user's order and the names of deleted built-in templates. I considered putting everything in a single file, but then one corrupt template would take all of them down. With separate files, LoadTemplates can skip a bad one and keep the rest. Each file is deserialized into TemplateData and rejected with InvalidDataException if any of these hold: it has no name, it has no cells, a cell is null, a cell has a non-positive width or height, or its name matches an already loaded template, compared case-insensitively. Only the IO, access, JSON and invalid-data exceptions are caught. Anything else should still surface.

Files are read in PhotoNameComparer order. Templates named in the index's Order come first, in that order, and any remaining loaded templates are appended after them. DeletedBuiltIns are merged into deletedBuiltInTemplates. All problems are collected into one message. LoadTemplates probably runs before the window is ready to show anything, so the message goes out through Dispatcher.BeginInvoke at ApplicationIdle rather than calling Notify directly.

SaveTemplates creates the folder, writes every template as indented JSON named after the template, and rewrites the index. One edge case I need to check: this only writes files and never deletes stale ones. A deleted or renamed custom template would leave its old file behind, and the next load would pick it up again. Whatever DeleteActive and the rename path do needs a look. SaveTemplate validates the draft in this order: a non-empty trimmed name, no invalid filename characters (since the name becomes the file name), at least one cell, SheetSurface.FitsPaper, and no overlaps via SheetSurface.HasOverlaps. It then copies the cells so the stored template is not the live draft, replaces any existing template with the same name (case-insensitive), saves, makes the new template active, applies it and returns to the layout screen.

ShowConstructor builds the screen with ScreenWithBottomButton. The settings panel has the name field, portrait and landscape radio buttons, a shape selector, and two field groups: width and height for rectangles, diameter for circles. ConstructorView toggles between the two groups when the shape changes. X and Y fields sit below. Add and change both go through ReadCellFields, which treats shape index 1 as round and sets height to the diameter. ReadCellFields throws InvalidOperationException for a non-positive size, and ChangeSelectedCell throws it when no cell is selected. I am assuming the shared Button helper turns those exceptions into user messages; that needs confirming. The shape handler is stored on the view so OnUnloaded can detach it from cellShape, which outlives the screen. ShowFrameActionsMenu opens above frameActionsButton and disables edit and delete when no frame is active.

Tests should cover the following. A corrupt file or a duplicate name is reported while the other templates still load. The index order is respected, and templates missing from the index are appended. Deleted built-ins round-trip through the index. Saving under an existing name with different casing replaces that template instead of adding a second one. SaveTemplate rejects an empty name, invalid filename characters, an empty draft, cells that run off the sheet, and overlapping cells. A round cell ends up with equal width and height.